Editing a num declared in a module marked READONLY should not be possible. Today the value editor can treat such a value as editable, and pressing Enter on it should not open an input popup. Loading a symbol into the editor is also fragile. If the lookup fails or takes longer than a few seconds, the grid can show the item left over from the previous symbol, or an empty entry, and the user sees the wrong value. The editor should always show the symbol that was asked for, with the right read-only state. If loading fails, it should show nothing.

Add hands the symbol lookup to a pool thread and then blocks on _dataUpdated with a 4000 ms limit. It never checks whether that wait succeeded. Afterwards it adds _tpuPropertyItem to Items no matter what the field holds. _readOnly is reset at the top of each call, but _tpuPropertyItem is not. On a timeout the grid therefore gets whatever item the previous call produced, or null on the first call. A slow worker that finishes late also writes _controller, _robSymbolBase, _readOnly and _tpuPropertyItem while the next Add may already be running. Those fields are shared, so one load can bleed into another.

The worker itself has two explicit failure points. One is the exception thrown when GetSymbolPropertiesFromBase returns null. The other is the Substring on a URL with no slash. Both are thrown on the pool thread, so the caller never sees them, and _dataUpdated.Set is never reached. Add then sits out the full timeout and adds the stale or null item. An unhandled exception on a pool thread is probably worse than that for the process, but either way the editor ends up in the wrong state.

I want the worker's body wrapped in try/catch. The catch logs through Log.Exception, and a finally always calls _dataUpdated.Set. Once the event is guaranteed to be signalled, the wait can be unbounded. I prefer that to keeping the 4-second limit and checking its result, because a bounded wait still leaves a late worker writing shared fields behind the caller's back. With the wait unbounded, no later Add can overlap with an earlier worker. I also reset _tpuPropertyItem to null before queuing, next to the _readOnly reset. A failed load then leaves the field null, and I only add the item when it is non-null. Add still ends with SelectRoot and Invalidate, so an empty grid is simply redrawn empty.

The second problem is in the component walk inside AddSymbol. When complList is empty, the code currently returns a freshly built CreateNewPropertyItem(rsb, value) instead of the parent it was given. For a plain num, that separate item probably does not carry the read-only state or the place in the tree that the parent has. That would explain why a value from a READONLY module comes out editable. Returning parent keeps the item the caller already built and configured. I still need to check every caller of this branch, to be sure none relied on getting a new item back for a symbol with no components.

Edge cases to keep in mind: a ProgramRef from another module must still be read-only. The module flags ViewOnly, ReadOnly and NoView must still force read-only whatever the symbol's own flags say. Those checks stay as they are, just inside the try. A URL without a slash now ends in a logged exception and an empty grid instead of a hang. The unbounded wait depends on the finally always running. Nothing inside the worker should block forever, which I should confirm for GetSymbolPropertiesFromBase and GetSymbolProperties.

The test should load a module declared MODULE Locked(READONLY) with a num variable, open it in the editor and assert that the first grid item reports ReadOnly. It should then press Enter and assert that no popup appears, so the read-only flag is proven to actually block editing. A second useful check is that a failed lookup leaves the grid with no items rather than a stale one.